The SQL formatter mangles some ordinary queries. When SELECT is followed directly by an opening bracket, as in "select(a), 'it''s' from t", the first column no longer ends up on its own properly padded line when commas go at the start of lines. A string literal that contains a doubled quote, such as 'it''s', is split into two adjacent value tokens instead of staying one literal. Both kinds of SQL are common, so the formatted output should keep the column layout and leave such literals whole.

In the SELECT branch, when the comma style is CommaEndOfLineType.Before, the code adds whatever InsertReturnAndIndent returns to i. It then adds 2 more to skip the SELECT and the break after it, and inserts the two-space pad there. If InsertReturnAndIndent actually inserts a break, i has already moved past it, so the extra 2 overshoots and the pad lands one token too far. That is probably what happens with "select(a)", where nothing sits between SELECT and the bracket. I will keep the returned count in a local and advance only by 2 minus that count, so the pad lands in the same place whether or not a break was inserted.

The outer-join check looks back for "(", whitespace, a middle token, whitespace, ")". It never checks the middle token, so any bracketed single token surrounded by spaces counts as a join marker. That probably includes a parenthesised column once spacing has been added. I will require the middle token to be "+". The simpler alternative of relaxing the spacing checks would not stop the false match.

The tokenizer ends a literal at the first quote it meets, so 'it''s' becomes two Value tokens. I will count the quotes read, including the opening one. A quote ends the literal only when the count is even and the next character is not another quote. The loop still stops at the end of the input, so an unterminated literal is still cut off there. 'a''' and a literal that closes right before another token are the cases to keep in mind. The test should format the example query and check two things: that a line trimmed to just "a" exists, and that 'it''s' appears intact in the output.